When the supplier export of the annual purchasing plan produces a file name or error message containing characters such as "<" or "&", the content and feedback stored on the async request are not valid XML, so later reading of them breaks. When the export throws, the request is never updated and stays pending. At the retry limit, a failure in the system notification causes the max-retry failure to be recorded twice. The stored data should always parse, every failed attempt should leave the request finished with an error message, and the retry-limit failure should be recorded once.

Right now the try block runs the export transaction and builds the ContentData and FeedbackData strings with string.Format, inserting ExportedFileName and ErrorMessage as they are. The ExportedFileName and ErrorMessage values come from the business transaction, so nothing guarantees they are free of markup characters. The request is then marked Executed and saved, and if the retry counter has reached MaxNumberOfRetries the code calls InsertOutboxErrorMaxRetry followed by SendSystemNotification. The catch takes every exception, adds an error to the delivery report, and runs its own retry-limit check.

That gives three problems. First, unescaped text produces malformed XML. I will pass both values through System.Security.SecurityElement.Escape. ExportedFileId I leave as is; it is probably an identifier, but that is worth confirming. Escape returns null for null input, which string.Format renders as empty, so a missing error message still gives a well-formed element. Second, an exception from Execute or anything before the save leaves the async request untouched, so it sits pending forever. In the catch I will write a FeedbackData element carrying the same error text used for the delivery report, set the state to Executed and save through AsyncRequestGenerated.Repository, guarding on asyncRequest being non-null since the failure might happen before it is available. That error text is a fixed message built from appId, so it needs no escaping.

Third, if SendSystemNotification throws after InsertOutboxErrorMaxRetry has already run, the catch sees the counter still at the limit and records the max-retry failure again. I could wrap the notification in its own try, or test a flag inside the catch and rethrow, or move the notification outside the try entirely. A local flag set right after InsertOutboxErrorMaxRetry, combined with an exception filter on the catch, is the smallest change: the catch simply does not run once the failure is recorded, the exception leaves SendItem with its original stack, and the rest of the control flow keeps its shape. Moving the notification would disturb the region structure for no gain.

Edge cases to keep in mind: an exception raised after the request has already been saved as Executed with real content will have its FeedbackData overwritten with the generic error; I accept that since the attempt did fail. If the save inside the catch throws, that exception propagates, which seems preferable to swallowing it. The sibling sender built on ExportAnnualPurchasingPlanNABusinessTransaction has the same code and needs the identical treatment so the two stay consistent.

Tests should pin down that a file name and error message containing "<" and "&" yield content and feedback that load as XML and round-trip the original text; that an exception from Execute leaves the request Executed with the error message in its feedback and an error in the delivery report; and that when the notification throws at the retry limit, InsertOutboxErrorMaxRetry runs exactly once and the exception escapes the method.